The copy constructor for the managed IParagraphLines wrapper allocates native memory and registers itself in the shared native-to-managed map before it checks for a null source. A null argument therefore throws but leaves a leaked block and a stale map entry. Separately, the per-class vtable and thunk setup can race when wrappers are created on several threads. Both paths should be safe to hit.

In the protected IParagraphLines(IParagraphLines _0) constructor, the allocation with Marshal.AllocHGlobal, the __ownsNativeInstance flag and the IEnumerable.NativeToManagedMap registration all run before the ReferenceEquals null check. When _0 is null, the ArgumentNullException leaves behind unfreed native memory and a map entry that points to a half-built object. I'll move the null check ahead of the allocation so that nothing is acquired before the argument is validated. I considered freeing in a catch block, but validating first is simpler and the check has no dependency on __Instance.

SetupVTables fills the static _Thunks and __ManagedVTables lazily with null checks. If two threads construct wrappers at the same time, both can see null, both can build the tables, and one can write __Instance's vtable pointer from a table that is still partly filled. I'll add a static readonly lock object and take it around the lazy build and the final write of the vtable pointer. The destructorOnly early return stays outside the lock, so that path pays nothing. Double-checked locking is possible, but construction is rare enough that a plain lock is fine. Tests should confirm that a null source throws without growing NativeToManagedMap, and that many threads constructing subclassed wrappers concurrently all end up with the same populated vtable.